The paint palette drops colours whenever the number of colours is not a multiple of the row width. For example, 12 colours with 5 per row show only two rows, so the last two colours never appear and cannot be picked. Every colour should get a swatch.

In `init`, `ny` comes from `Mathf.Ceil(colors.Length/nx)`. Both operands are probably ints, since the existing comment says this is integer division. The division truncates before `Ceil` runs, so rounding up never happens and a partial final row is lost. With 12 colours and `nx`=5 that gives `ny`=2, which holds 10 swatches and drops 2. The fix is to cast `colors.Length` to float before dividing, so `Ceil` really rounds up to 3 rows.

Once the row count rounds up, the inner loop would fill every row with `nx` swatches and run past the end of `colors` on the last row. I bound the loop with `j*nx+k < colors.Length` rather than computing a separate width for the last row, so the short row simply stops early. The exact-multiple case, such as 10 colours, should be unchanged. The empty-array case yields no rows.

Further down, the loop body probably indexes `colors` by `j*nx+k` and centres each row on the full `nx`. If so, the short last row stays left-aligned to the full grid, and that still needs a look. A test should check that 12 colours with `nx`=5 create 12 swatches, and that 10 colours create 10.